Setting LaTeXRepairerOptions.GuessPackageCallback from the Python host to a Python object that implements IGuessPackageCallback should work. Today the setter's marshaling code names its reverse-wrapper type under the wrong namespace, so the callback cannot be set from Python.

The GuessPackageCallback setter takes iarg_0 and converts it with GenericMarshaler.ToTwinOrgnInstance<IGuessPackageCallback, ...>, where the second type argument is the reverse wrapper RwpCs_IGuessPa_B893B07E. That wrapper is referenced as global::RwpNs_Aspose.RwpNs_TeX.RwpNs_Features. The file itself lives in WrpNs_Aspose.WrpNs_TeX.WrpNs_Features, and that is probably where the wrapper class is declared. It is worth confirming that no RwpNs_ namespace exists. If none does, the reference does not resolve, and the setter cannot hand a host-implemented callback to LaTeXRepairerOptions.

The fix is to point the type argument at global::WrpNs_Aspose.WrpNs_TeX.WrpNs_Features.RwpCs_IGuessPa_B893B07E. I am not adding a using directive or an alias, to keep the fully qualified style these entry points use. The try/catch for PyInterruptContextException stays as it is. I should search other setters and entry points for the same RwpNs_ prefix. A test should set the callback from a Python object, which reaches .NET through a kind 4 variant or through the new ExchangeHost.BindTpExtra. It should then check that the property holds an IGuessPackageCallback that calls back into Python, and that setting null still works.